In BossUIMgr, SetAxeEff and DestroyAxe each copy the axe object's activeSelf into a local variable named active, then test that variable once. It is a small readability cleanup: the checks should read directly, and the show-and-hide behaviour must stay exactly as it is.

Right now SetAxeEff reads m_tranAxe.gameObject.activeSelf into a local bool active. If the axe is inactive, it activates it and schedules DestroyAxe via TimerUtil.In(2f, ...). DestroyAxe does the same local read and deactivates the axe only when it is active. Each local is used once, right after it is assigned, so it adds a line without adding meaning. I want to put the activeSelf check straight into each if. I'm keeping the existing comment, because it explains the point of the guard: repeated calls within the two seconds do not schedule extra hides.

Nothing is read twice, and nothing changes between the read and the test, so inlining keeps the behaviour the same. Nothing outside these two methods needs to change. A test should confirm that the first call activates the axe and schedules a single hide. A second call while it is active should schedule nothing. DestroyAxe should leave an already-inactive axe alone.